The SQL Server helper leaks or mishandles connections. Calling Login again leaves the earlier connection open. Closing the connection leaves a stale transaction reference behind. A connection in the Broken state cannot be reopened. Connections should be released cleanly and recover without errors.

Login opens a fresh connection and assigns it to the ref output sqlConnection_Proc, but it never touches whatever that ref already held. A second Login therefore orphans an open connection. Close shuts sqlConnection, which rolls back any pending transaction, yet sqlTransaction still points at it. Later commit or rollback calls would then act on a dead transaction. OpenConection calls Open directly. A Broken connection has to be closed before Open will succeed, so reopening fails.

I close the previous sqlConnection_Proc only after the new one is open, and only when it is non-null, so a failed Login still leaves the caller's connection as it was. I null sqlTransaction right after Close. I close first when the state is Broken, rather than building a new connection object, because Close keeps the string. The sibling MySQL and generic Db helpers need the same treatment. Tests should pin down that a repeated Login closes the old connection, that the transaction is null after Close, and that a Broken connection reopens.